The BGM script's AudioSource field is misspelled as auioSouce, and the Controls script has a similar typo, muisic, for its music GameObject. These names make the audio toggling code harder to read and search. Rename them to correctly spelled names without changing how music pauses or plays.

In BGM, the private AudioSource field is named auioSouce. It is assigned from GetComponent<AudioSource>() right after DontDestroyOnLoad. OnMusic then pauses or plays it depending on isPlaying. The name is just a misspelling. It works, but anyone searching for "audioSource" misses it. I'll rename it to audioSource at all three uses: the assignment, Pause, and Play. The field is private, so nothing outside the class can reference it and the rename stays contained. The other field in BGM, music, is already spelled correctly, so it doesn't clash with the new name.

Controls has the same kind of typo. Its GameObject field muisic holds the result of GameObject.Find("music") and is used to swap the button sprite. I'll rename it to music in the same pass. The lookup string "music" stays as it is, so the scene binding doesn't change. Neither field is serialized, so no inspector references can break. There is no behaviour to test. A compile check plus a manual toggle of the music button should confirm it still pauses and resumes.